When the slip entry form (伝票入力) opens under Mono, its quick-access toolbar breaks. The icon files are referenced with Windows-style backslash paths, and loading the first icon fails. errProc then reports an error, the remaining toolbar buttons are not added, and none of the click handlers are attached. As a result, Alt+P, Alt+B, Alt+S, Alt+W and the other shortcuts do nothing. The toolbar should load all of its icons and work the same on Mono as on Windows, without changing the icon locations or the existing paths.

Today `toolStripMenuSet` builds each toolbar item the same way. It sets the text with its access key, then sets the image with `New Bitmap(FETCHCLS.GetAppPath & "\icons\...gif")` and adds the item to the strip. The whole sequence sits in one Try block, and the comment already warns about the consequence: if one `New Bitmap` throws, errProc reports it. The items after that point are never added, and the click handlers wired later in the method are skipped too. So a failure on the first icon, `action_back.gif`, costs the user the entire toolbar and not just one picture.

The cause is the path form. The `Bitmap(String)` constructor hands the file name to GDI+, which opens it exactly as given. On Windows the backslashes are native separators, so that works. Under Mono the name reaches libgdiplus with literal backslashes in it, and the file is not found. Mono's managed file layer is more forgiving with these paths, so reading the file through `IO.File.OpenRead` and constructing the bitmap from that stream should let the same path string resolve on both platforms.

I prefer this to the alternatives the code itself suggests. One option is to rebuild every path with `IO.Path.Combine` or to change `GetAppPath` so it returns a forward-slash form. That would mean touching the shared helper, which other forms probably rely on, or rewriting each path literal. `Image.FromFile` is no help, because it also passes the name straight to GDI+. Wrapping each constructor in the stream open is a mechanical change, keeps the icon names exactly where they are, and leaves the Windows behaviour as it is. I will extend the existing comment to say why the icons go through IO.File, so nobody "simplifies" the call back later.

There are two edge cases. The first is the stream's lifetime. A Bitmap built from a stream expects that stream to stay open for as long as the image is in use, so I deliberately do not wrap it in Using or close it after construction. The file handles stay open for as long as the form keeps those images. The second is a missing icon. `File.OpenRead` then throws instead of `New Bitmap`, but the same Catch and errProc handle it, so the behaviour described in the comment does not change. All nine toolbar items (先頭, 前, 次, 最後, 検索, 削除, 保存, カレンダー, 閉じる) need the same treatment; if one is left on the old form, the toolbar is cut off at that button.

I also need to check whether other forms load icons with `New Bitmap` on a backslash path, since they would fail under Mono for the same reason. Those are outside this change and still need a look. The related forms that the slip entry opens, such as the calendar, the bill-date picker and the print window, are being filled in alongside this change. They depend on this toolbar actually having its buttons and handlers.

A test should open 伝票入力 the way the user does, through the main window's menu, and then check the toolbar. It should confirm that every expected item is present, in order, with a non-null Image. It should also confirm that the handlers are wired, for example that clicking the calendar button opens the calendar window. If a test shows an errProc dialog, that should count as a failure, because a regression here surfaces as a dialog and a shortened toolbar rather than an exception that reaches the test.